Resetting a forgotten password with a one-time password fails. Requesting the OTP by user name, before login, stops with "No company to read the communication server from", so the user is never sent a code and cannot change the password. The reset should work without a logged-in company, using the mail and SMS servers configured for the installation.

The lookup of the communication server returns null and sets strErrorInfo whenever apiData is null. Every pre-login path hits this, and OTP generation for a password change is the obvious one: no company has been chosen yet, so the company division setup cannot be read. Without a company, I plan to read ConCommServerConfig from the company database named by LANRERIAWebServerConfiguration.GetCompanyDBName(). From that I build a LANRERIAServerMail: a row whose ServerType is SMS sets SMSUrl, and any other row fills the mail host, port, SSL flag and timeout. If the table is empty, it returns an empty server object, not an error. A database error still returns null with the error text. Callers probably need a look to confirm they handle a mail object with no host or URL.

The test saves an SMS server row through SaveUpdate_CommunicationServerConfiguration, pointed at a local port the host fixture already listens on. It then calls GenerateOTPForChangePassword for user "otpreset" and passes the returned OTP to ChangePassword with a new password. Both calls must return NoError. The test relies on the fixture having that user set up, which I should check.